The LingShou awakening test assumes Sky Crane costs 600 copper, as if its consume row were scaled up for a pack. Yet a pack counts as a single consume package. The test should expect the real cost of 100 copper, so it checks true awakening behaviour.

The test opens the LingShouPF window and clicks the first row, expecting Sky Crane. It asserts the activate button is disabled while copper is short. It then grants 600 coin and expects the button to enable. The 600 figure comes from reading the PACK bag type as 6, so one pack was taken as six times the consume row of 100. The PACK enum member is now defined as 1, matching callers of the same consume helpers that pass 1. So the cost the UI checks against is probably just the row's 100 copper.

I'll set the granted coin value to 100 and fix the comment to say the cost is the consume row itself. The test should still pin both sides: the button is disabled before the coin is granted and enabled after 100 is given. It then awakens and listens for ACTIVE_LS_END. Other tests or callers that assumed PACK equals 6 probably need a look too.